The Line Slope column heading in the main storm sewer grid shows the generic slope unit string, but the grid cells display slope as a percent. A slope of 0.6 ft over 120 ft shows as "0.50", yet the header does not say percent. Users can misread the values as a ratio. The header should state plainly that the column is in percent.

The header array in mainmenu builds many column captions from a resource label and a unit string. Line Slope currently takes its unit from unitTypeMap.lookUpDisplayString(UnitSlope). The cells in that column hold a percent value: 0.6 / 120 = 0.005, and the grid shows it as "0.50". The caption's unit should therefore be a percent label. The UnitSlope display string probably does not say that, and it may change with the unit system while the percent display stays the same. I could change what lookUpDisplayString returns for UnitSlope, but other places may depend on that string, so that could affect them. The narrower fix is to use a dedicated percent resource, StormApp_PercentBracket, for this one heading and keep the same label-plus-vbCrLf-plus-unit format as the other columns that show a unit.

The new resource string has to exist in the resources, including any localized files. The test should pin two things. On the slope example row, column 12 should read "0.50". The header text for column 12 should end with StormApp_PercentBracket. The header is reached through the grid's non-public CellText method at row 0, so the test should call that method to check the caption.